The pipe vision interaction mode writes the literal 1e9f as the "no reveal" value for the render pass's revealDepth, both when the reveal sweep finishes and when the mode shuts down. That sentinel should come from one named place the render pass owns, so the two sides cannot drift apart.

The interaction mode advances revealDepth each frame, scaled by the current depth. Once the next value reaches the pipe vision camera's farClipPlane, it sets the depth to 1e9f and moves the phase to Done. On exit it clears the selected prop and pipe and sets the depth to 1e9f again. The render pass skips any pick result whose depth is greater than revealDepth, so 1e9f really means "everything is revealed". That meaning lives only in a bare number copied into two spots, and the render pass probably relies on the same value. I am already replacing other magic values across the pipe vision code (object types, sweep capacity, player count), so this one belongs in that cleanup.

I will have both assignments read a public constant on PipeVisionRenderPass, which owns revealDepth. The constant is not defined in this file, so that class has to gain it with value 1e9f, and any use of the literal on the render-pass side should switch to it. Behaviour should not change. A test can confirm that after the sweep and after exit, revealDepth equals the constant and every pick still passes the depth check.